In the feedback screen's comments list, a page can show fewer comments than it has rows. Clicking one of the empty rows should leave the list open and must not open the comment detail view, which has no comment to show.

The feedback test already moves the comments list to the page showing ids 3, 2 and 1, so some rows there stay empty. Clicking such a row probably still runs the row's open handler, which hides the list and shows Comments/Detail with nothing to fill it. The guard belongs in that handler, probably as a check that the row is bound to a comment before anything switches. Disabling empty rows only by look would still let a click through. I still need to check the handler to confirm.

The test clicks row 5 with the OpenRow helper, right after the Page1 assertion. It then checks one pair: Comments/List is active and Comments/Detail is not. The next steps, SortDesc and the later pager clicks, keep running afterwards. If the empty click had left stale state behind, those steps would catch it only where it changed the ids they list.